If the quest window is closed and reopened before its hide animation finishes, the background can stay see-through. The same happens when another window, such as the quit window, opens in the meantime. Repeated quick hides can also let an old hide close a window that was reopened. Reopened windows should stay open on a fully opaque background, and a test should cover this.

Right now, QuestWindowTween.Show kills any hide tweens that have not finished, which stops a pending hide from shrinking the window or clearing the background. But a fade that is cut off halfway leaves BgFill's alpha wherever it stopped, and Show never resets the color. So a window reopened mid-fade sits on a partly transparent background. In Hide's completion, the reset to opaque white only runs when GUID.currentWindow is still this window. If another window took over, the fill stays at alpha zero. Hide also clears HideTweeners without killing them, so a second hide leaves the first one's tweens running, and their completion can act on a window that was reopened in between.

My plan has three parts. Show will set BgFill to white after it kills the tweens. Hide will kill every tween in HideTweeners before clearing the list. The completion will restore white no matter who owns the window and keep only the deactivation behind the currentWindow check. I prefer this over tracking per-window alpha, because white with full alpha is what an idle fill should be anyway.

The test drives the real host through waits. It shows the window, hides it, and reshows it partway through the fade, then asserts the alpha is 1. Next it does two quick hides followed by a show and checks that "window QuestWindow" is still on screen. Finally it hides, shows QuitWindow, and checks that the quit window is on screen and the alpha is 1 again.